The Barduc minigame's game manager has fallen out of step with the shared services it calls. It asks for looping through the music helper, spawns pieces through the game-side asset service, and formats the defeat text by casting the resource to a string before calling the extension. It also imports the resources namespace while already naming every resource fully. Please bring the file in line with how the rest of the codebase now calls these services. The match music, piece spawning and the end-of-match text should behave as before.

Today the manager calls `RoadSoundServices.Music` with `loop: -1` in four places: the gameplay track when a match starts, and the win, lose and draw tracks when it ends. It builds each piece through `Road.Services.AssetServices.TryCreate` and throws an `InvalidStateMachineException` if that returns null. It builds the defeat message by casting `RoadGame.Resources.Barduc.LostText` to `string` and calling `FormatSafe` on it with the current difficulty. It also has a `using RoadGame.Resources;` directive, although the victory, defeat and draw texts are all named in full.

The shared helpers these calls rely on are changing elsewhere, so each call site has to match them. I drop the `loop` argument from all four music calls. Whether the helper now loops music by default or decides looping from the sound asset still needs a look, because the gameplay and result tracks must keep repeating. I spawn pieces through `Murder.Services.AssetServices.TryCreate`, the engine service other new code already uses. I keep the same null check and exception, so a missing piece prefab still fails loudly. For the defeat text I call `StringHelper.FormatSafe` directly with the resource and the difficulty. That avoids the explicit cast and whatever the extension resolves to on the resource's type. I remove the `RoadGame.Resources` import. It adds nothing, and it probably risks `Barduc` clashing with the `Road.Barduc` namespace this file lives in.

I could have kept the game-side asset wrapper, or left the cast and the extension call in place. But the point is to follow the engine's API directly, as the new interaction and state-machine code does, not to add shims. I should check that `StringHelper.FormatSafe` takes the resource value as it is, with no implicit conversion that changes the output. The `{0}`-style placeholder in the defeat text must still get the difficulty. The victory and draw branches stay as they are.

A test, or at least a manual pass, should pin down four things. The gameplay track starts when a match begins and keeps repeating. Each ending plays its own track, changes the screen, and the music keeps going. Pieces, including the Prince with its event listeners, still spawn. The defeat screen shows the text with the difficulty filled in.